When an `IdentifyResult` is passed to a method that adds modules to its `SdlElements` or `Pml` list, the caller's result can come back empty. The caller should see the entries the method added, so that identify data collected by helpers is not silently lost.

Today `IdentifyResult` is a struct, and its `Pml` and `SdlElements` lists are created lazily on first access and stored in whichever instance the getter runs on. If a fresh result is handed by value to a method that adds to `SdlElements`, the list is created in the method's copy only. The caller's `_sdlElements` stays null, and its own later access makes a new, empty list. Making it a class gives every reference the same storage. That is simpler than eagerly allocating the lists in a struct, because a `default` struct would still have null fields and the same trap.

Turning it into a reference type means `==` must tolerate null, so it should go through `object.Equals`. `Equals(IdentifyResult)` needs a null guard before it reads `other._pml`. Equality stays reference-based on the lists. Callers that relied on `default(IdentifyResult)` or on copy semantics probably need a look. The test should pin down that a result filled by a delegate keeps exactly one entry in `SdlElements`.